Tidy up a few spots in the platform code that have drifted or mislead. The screenshot-sharing path spells out the share image filename by hand even though the class already has a name for it, with only a comment telling people to keep the two in sync. The GameObject found as "GameModel" in the failure and error forwarding methods sits in a variable named after a small-map listener. The note above the platform list names IDs that seem to be unnamed. This is purely readability; behaviour should not change.

After the screenshot helper is destroyed, the capture callback builds `fbShareImagePath` from `Application.persistentDataPath` plus a literal "/fb_share.png". A comment above it says the path must match the one built from `FB_SHARE_IMAGE_NAME` in FBShare. A comment like that only holds until someone renames the file in one place and not the other. Then `File.Exists` quietly fails and `FBShareImage` is never called. So I'll build the path from `Application.persistentDataPath`, a "/" and `FB_SHARE_IMAGE_NAME`, and drop the comment. I still need to confirm the constant's value is exactly "fb_share.png" and that FBShare joins it with the same separator, so the resulting string is identical.

`FBShareFail` and `ShowErrorMsg` both look up "GameModel" and send it a message with `DontRequireReceiver`, but the local is called `smallMapListener`. That name was probably copied from somewhere else, and it hides what the object really is. Renaming it to `gameModel` changes nothing at runtime: the same lookup, null check, message names and options remain. I'll leave the two methods separate rather than pull out a shared helper, since each is only a few lines.

Above `GetPlatformList`, the comment says IDs 11, 47 and 48 have no name. Before I edit it, I'll check the `platformList.Add` calls to see which of those IDs really are missing. If 47 and 48 have entries, the comment should only mention 11. The warning that keys must stay unique because `Dictionary.Add` throws on a duplicate still applies.

There is little new to test. A check that the share image path still ends in "fb_share.png" would catch a mismatch with the constant.